While a layer or global alignment workflow is running, the viewer currently switches to the focal reference plane tool. The fine alignment step, however, needs the user to drag the workflow layer in the viewer, and that tool does not give them that. The viewer should select the right tool for these workflows. The panel should also show correctly whether any workflow can be started.

UpdateCurrentWorkflow runs on every workflow start and end. It rebuilds CurrentWorkflow from the step controls, then sets ViewerControlViewModel.CurrentTool. If a workflow is in progress and it is an ILayerAlignmentWorkflow or IGlobalAlignmentWorkflow, the tool is ViewerTool.FocalReferencePlane. Otherwise it is None. That tool choice is the problem: the fine step of both alignment workflows works by dragging the layer, so they need a dedicated drag tool. I plan to select ViewerTool.AlignWorkflowLayer under the same condition. The enum value and the viewer-side handling for it probably still need to be added elsewhere. I keep the None fallback so that finishing or cancelling a workflow clears the tool. I also update the summary comment to match.

Because this method already re-runs on every start and end, it is a natural place to refresh WorkflowsAvailable. I compute it as workflowService.CanStartWorkflow combined with workflowService.GetWorkflows().Any(). That way start buttons grey out while a workflow blocks new ones, or when none are registered. I still need to check that the WorkflowsAvailable property exists and raises change notification. Tests should pin down three things: the tool during both alignment workflow types, None for other workflows and when idle, and WorkflowsAvailable being false when CanStartWorkflow is false or the workflow list is empty.